The NAV employee-registration query does nothing at all when no NAV password is stored. The user gets no message and no chance to enter the password, so the query looks broken. When there is no password, the user should be asked for it, and the query should only be skipped if they cancel. A second problem: an employee with no registration record behind them breaks the export. The whole list should still be built, with empty registration fields for those employees. This matters because the query is the only way to pull these records from NAV.

The entry point checks `NAVM2MCredentials.FelhasznaloJelszo` first. When it is null, the method just returns. The comment above the check admits the query is silently skipped. From the user's side, pressing the button does nothing. Nothing tells them why, and nothing lets them fix it without leaving the screen.

For the prompt I use the existing popup mechanism, `NAVM2MJelszoForm`. I show it with `PopupFormBeallitas` using `MegjelenitesiMod.Lentrol` and `false`, then block on `VarAmigKeszenlesz` until it closes. I don't pass back a dialog result. Instead I check `FelhasznaloJelszo` again afterwards. That is the one condition the rest of the method actually depends on, so a cancelled or empty entry leaves it null and the method returns exactly as before. This probably relies on the form storing the password in `NAVM2MCredentials` when it is accepted, and I still need to confirm that in the form itself. An alternative is to disable the button when no password is stored. But that hides the reason just as badly, and it would leave no path to enter the password from here.

The second problem is in the loop that builds one anonymous row per item. `ber` is the registration entry picked for the employee. It can be null, and parts of the code already expect that: `ADATLAP_IKTATOSZAMA` tests `ber != null` and `TAJ_SZAM` uses `ber?.TajSzam`. Almost every other field dereferences `ber` directly, though. That includes `BejelentesIdopontja.Value`, `SzuletesiNev`, the `Korabbi...` dates, the `KategoriaFeldolgoz` inputs and `TovabbiFoglalkoztato.LastOrDefault()`. So the first employee without a registration throws a NullReferenceException and the whole export fails, not just that one row.

I want the fix to stay local, so I switch every `ber.` access in the initializer to `ber?.`. I considered skipping employees whose `ber` is null. But their own fields, like name, tax ID and the suspension dates from `item`, are still valid and belong in the output. Filling the registration columns with nulls is closer to what the existing `ADATLAP_IKTATOSZAMA` and `TAJ_SZAM` handling already does. The property types are already nullable: strings, `bool?`, `decimal?` and `DateTimeOffset?`. That means `?.` doesn't change the inferred types of the anonymous object, and the report bindings should keep working. For `BEJELENTES_IDOPONTJA` and `BEJELENTES_JELLEGE` (only the latter already defaulted to an empty string), I use `""` rather than null by adding `?? ""` where needed. For the date fields written as `x == null ? null : x.GetValueOrDefault()...`, `ber?.X == null` is true when `ber` is null, so the ternary takes the null branch and the second access is never reached.

The `?.` chains keep the existing structure of each expression. For example, `JogelodAdoszama?.AdoalanyAzonosito` becomes `ber?.JogelodAdoszama?.AdoalanyAzonosito`. `KategoriaFeldolgoz` receives null for a missing `ber` just as it already does for a missing individual flag. Beyond that I don't need to touch it.

For testing, two paths need covering on the password side. With no stored password, the form must appear, and cancelling it must leave no query run. Entering a password must let the query continue in the same click. On the export side, an employee with no registration must produce a row with the employee's own data and empty registration columns, without throwing. Employees with a full registration must still produce exactly the same values as before.